When an interstitial ad fails to load for a game state, the game can stay paused with no ad on screen, and the player is stuck. A failed ad should leave the game running, while a shown ad should keep it paused until dismissed.

Right now `ShowInterstitial(ROMState, pauseGame)` requests the ad in the switch and only afterwards calls `PauseGame` when `pauseGame` is true. If the FAILED callback fires during the request, `InterstitialCallback` resumes the game before it was ever paused. The pause that follows then sticks, with no ad to dismiss. The existing summary comment even describes this ordering.

The fix I want is to pause first and then request the ad. A failure then undoes a pause that really happened, and a shown ad keeps the game paused until `InterstitialDismiss`, which probably resumes it. I could instead track in the callback whether a failure arrived before the pause, but that adds state for what is really an ordering mistake.

States outside the three cases still pause with no ad requested, and that still needs a look. I'll update the summary comment to match.

A test should fire FAILED synchronously and assert the game ends up unpaused. It should also assert that a successful show stays paused until dismiss, and that `pauseGame` false never pauses.